The past-entries tests have two problems. The reference time they build can be wrong if the clock crosses midnight while it is computed. The login step also fills in a user name, which probably does not match how the login is actually done. Make the tests reliable and make login follow the real PIN-only flow.

The `now` field is built from two separate reads of `DateTime.Now`: one for `.Date` and one for `TimeOfDay.TotalSeconds`. If those reads fall on either side of midnight, the date and the time of day belong to different days, so `now` jumps by almost a full day. Anything that compares entries to it then fails now and then. I still want whole-second precision, probably so values match what gets stored and shown. So I read `DateTime.Now.Ticks` once and cut it to a whole multiple of `TimeSpan.TicksPerSecond`. That gives the same truncation from a single clock read. Calling `.AddMilliseconds` or formatting and re-parsing would be more roundabout.

In the login test, after the failed attempt, the test sets `userTxt` to "tester" before entering the PIN. Login probably works on the PIN alone, and that control may no longer exist. Either way, filling it in means the test does not do what a user does. I drop that step so only `pinTxt` and `loginBtn` are used. The test should confirm that a valid PIN alone opens exactly one `pastEntries` form.